SIP dates are written and read on the 12-hour clock, so an afternoon time such as 14:05:00 goes out as 020500, which can't be told apart from early morning. Afternoon times coming in are also refused. Dates should use the 24-hour clock in both directions so times survive the round trip.

Right now DateToSipFormat formats with "yyyyMMdd    hhmmss". The lowercase "hh" is the 12-hour specifier with no AM/PM marker, so every afternoon hour folds onto its morning twin and the information is lost. The existing comment even spells this out as intended, but a SIP peer reading 020500 has no way to recover 14:05. The parse side in SipDateToDate uses the same pattern with TryParseExact. An incoming "14" for the hour fails to parse, so the method returns null for any afternoon time. I switch both patterns to "HH" together. Fixing only one side would break the round trip between them.

I keep the overall layout as it is: an 8-digit date, four spaces, then a 6-digit time, with the invariant culture and DateTimeStyles.None, so parsing stays strict. The comment needs rewriting to describe the 24-hour clock instead of the old behaviour. A test should format an afternoon time, check that it gives 142638, and parse that string back to the same DateTime. It should also confirm that a string with a single space between date and time is still rejected.